In the limit operator, two unrelated local variables are both named `num`. In the squeeze-theorem path, `num` is the rational limit target. In the table-of-values path, `num` is the argument sampled at a given point. Someone reading either method has to work out what `num` means each time, and its double form (`numDouble`) adds to the confusion. Each variable should be renamed to say what it holds. This is a readability cleanup only, and behaviour, error messages and output must stay exactly the same.

In the squeeze-theorem branch, `ToLimit` is cast to `RationalNumber` and stored in `num`. If the cast gives null, the method returns the "Cannot apply SqueezeTheorem" error. Otherwise `num` is the point the bounds are sampled around: `replaceUpper` and `replaceLower` are `num` plus and minus `_squeezeTheoremEpsilon`, and `replaceArg` is `num`. So this value is the limit target. In the table-building loop, `num` is something else entirely. It is `Arg` with `FromLimit` replaced by `current`, then simplified and made rational. It is checked for `Error`, turned into a double for display and rounding, and written into `values`. That value is a sample of the function. Giving both the name `num` hides the difference, and `num` is vague even within a single method.

I'll rename them by role: `target` in the squeeze branch, and `sample` and `sampleDouble` in the loop. These are purely local renames, and each variable lives inside one block, so nothing outside that block refers to it. Nothing else has to change, as long as every use inside each block is updated. I'm deliberately not pulling out helpers or restructuring the logic, because this is meant to be a safe, reviewable cleanup.

The edge cases stay as they are. A symbolic target such as pi still gets the squeeze error. A failed evaluation still gives "Could not evaluate argument of limit.". The stopping rule `i >= 2 && roundOut == lastRound` is not touched. The existing limit tests, both squeeze-theorem and table-of-values, should pass unchanged. At most, a quick check should confirm that the table rows and the squeeze error still come out the same.